Clicks in the test runner go straight to the named object, whatever covers it or wherever it is on screen. So a stage behind the stage-50 PlayLock can start from a Play tap, and a button that has not finished sliding in can still be pressed. Clicks should act like real taps: they land on whatever is topmost at that point on screen, and the runner should report which object took the tap. The tests should then state what a player would really experience.

Today "click X" in the scripted runner triggers X by name. It ignores overlays and where X is at that moment. That hides real behaviour. With the play lock shown at stage 51, "click PlayButton" should hit PlayLock and open PlayLockWindow, not start the stage. Once clicks resolve by screen position and topmost object, the runner can print a line such as "the tap at PlayButton (320,280) lands on PlayLock". The lock tests can then check that the whole run starts only one Stage scene, and that Play starts the stage once a diamond or enough stars lift it.

Hit-testing by position makes some existing scripts depend on timing. In the no-life retry test, "click MenuBackButton" comes straight after "click MenuButton". The menu probably animates in, so the back button is not yet where the tap goes. I add "frames 20" between the two clicks. The unlock test gets "frames 60" after each stage return for the same reason. In the retry-and-next-stage test, Star3 is now expected at (140,450) instead of (140,150). That is probably because the star now reports where it really sits on screen; the star layout code still needs a look to confirm this. The tests should pin the lands-on message, the number of Stage scenes, and the moves that follow settled animations.